When the import wizard combines its pages (a vault chosen on page 3, a top AutoCAD document from page 2, and title block import from page 4), the title block properties of the imported drawing never reach the vault's document records. Only the files and their rewritten xrefs arrive. Title block values such as a drawing number should be recorded as document properties in the vault, so users can see and search them after import.

The existing end-to-end test sets up the importer the way the wizard does. It uses AssemblyTypes.AutoCAD, a BCVaultLink and RootDir "Proj", and adds top.dwg, which xrefs sub/part.dwg. It then checks that every WorkFileList item ends in StatOK, that the part is copied, and that the xref line in the vaulted top.dwg points to the new DestFileName. The top file's second line is just "body", and ImportTitleBlocks is never turned on. So this path never tests that title block data survives import into the vault. My guess is that this gap is why the properties get lost when importer options are combined.

I'll extend this test rather than write a separate title-block test, since the bug shows up only when page 4's setting is used together with the vault and the xref rewriting. The top drawing will carry "title Number=A-100" and importer.ImportTitleBlocks will be set to true. The test must confirm that the vaulted top.dwg keeps that line unchanged next to the rewritten xref, and that the vault's A.documents file holds "prop Number=A-100". The importer or vault code probably also needs a fix so that title block properties read during AutoCAD import are written into the vault's document records. I still need to check where that write belongs.